An ability that is saved mid-fire does not come back correctly. If Kamandaran is saved while firing and the game is loaded after its fire time has ended, it should load as charging. Its remaining charge should be whatever is left of the charge once fire ended, and this should hold on every later load too. Otherwise players get wrong cooldowns after returning to the game.

A save holds each ability's Level, State and StateChangeTime. When the save is restored, I have to work out where the ability stands now, measured from StateChangeTime against TimeStamp.NowFromEpoch. Take Kamandaran saved as Firing 40 s ago. Its 30 s of fire are over, and 10 s of its 600 s charge have gone by. It should load as Charging with roughly 590 s left. It should not resume firing, and its charge should not restart from the full length.

The second load matters as much as the first. When the ability re-saves, the charging state has to be tied to the moment fire actually ended, not to the moment of loading. If it is tied to the load, every reload pushes the charge out again. The test writes the save directly with Game.EditSave, launches, and checks State plus a RemainingTime range. It then quits and launches again and checks that the time has not been reset. I also want the data-client lookup on a save node to return null when the object carries no data client, and not throw. The test pins that down with a bare GameObject.